In the find-next routine, the local variable that holds the current line's text is called `find`. Read next to the search term from the find box, that name suggests it holds what is being searched for, not the text being searched. This misleads anyone reading or changing the matching logic. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

The method starts `find` as an empty string. For each line it fills it with `ExpertTextParser.GetSpanText(this.GetDocument().Context, line)`. It then clamps `column` to that string's length, runs `IndexOf` for `this.findTextBox.Text` on it (ordinal when Match case is checked, `CurrentCultureIgnoreCase` otherwise), and passes it to `IsWholeWord` with the match column. So `find` is always the haystack, and the needle is `findTextBox.Text`. A call like `find.IndexOf(this.findTextBox.Text, ...)` reads as if the search term is searched inside itself, which is easy to get wrong during an edit. I'll rename it to `lineText`, which matches what `GetSpanText` returns for a line. A longer name like `currentLineText` would add little, since the loop is already per line.

This is a pure rename inside one method. I'll change the declaration and every use: the assignment, the `Math.Min` clamp, both `IndexOf` calls and the `IsWholeWord` argument. I need to check that no other `find` in the method stays behind and that no `lineText` already exists in scope. The comments about culture differences with Highlight All and about whole-word retries still hold and stay as they are. Nothing about matching changes, so no new test is needed. The existing find-next tests (match case, ignore case, whole word, a column past the line's end) should pass unchanged.